Several UI test classes each carry their own private copy of a recursive helper that walks a form's control tree, and one also copies a wait loop. Each copy does the same job in its own slightly different way. The test suite should use one shared helper instead, so that these copies cannot drift apart.

In this test class, `Descendants` flattens a control's children recursively, and the test then filters the result with `OfType<DataGridView>` to find the activity grid and the app-log grid by their data source. The other UI tests repeat this. One has its own `All` and `Wait`. Another has a `Named` helper that searches by text and returns the first match. I plan to keep one generic `All<T>(Control)` on `MeltaLiaGatewayTests`, along with its `Wait`, and call those from everywhere. The type parameter lets callers drop the separate `OfType` step where it suits them. I will keep these tests' lookups the same. `Single` on the data source still has to pick out exactly one grid of each kind.

The shared `All<T>` has to walk the tree depth first, the way the old copies did. The button lookup that replaces `Named` uses `First`, and its result depends on that order. `Named` also compared text across every control type, while the new search looks only at buttons. That is probably fine, but I still need to check it. Each file should keep the usings it still needs. The existing UI tests already cover all of this, and they should pass unchanged.